The popup tests use a 300 ms visible time, so the popup can time out while a test is still sending words or using the mouse and menu. The timing should leave enough margin that the tests check holding behaviour rather than race the timer.

PressingThePopupMutesTheDetectorAndHoldsIt starts the program with VisibleTime at 300. It sends the Ka word, presses the popup, and waits for the alert log to record the alert and then the quiet word. After that it sleeps 1500 ms and asserts the popup is still shown. With so short a visible time, the popup can probably expire during the early waits, before the press lands. I am raising VisibleTime to 1000 so a normal run fits inside it. The sleep must still clearly outlast that window, so I am raising it to 2000. The final Shown check then still proves the press holds the popup, and not that the timer simply had not run out.

The Show test needs the same treatment. It now raises an alert first so the popup is up while the menu is used. It chooses Show, ends the alert, and waits 3000 ms before asserting. That way only Show can be holding the popup.